In the lane-building renderer, the hit-test threshold is a hand-typed 16 that a comment says must stay equal to the dragging circle radius squared. The lane pen also has a hard-coded width of 1. Changing the radius or the shared line thickness should update these on their own, without hit testing or drawing silently falling out of step.

Right now DraggingCircleRadiusSquared is the literal 16, and only a doc comment keeps it tied to DraggingCircleRadius (4). If someone changes the radius and misses the comment, the squared-distance hit tests use the wrong circle. The dragging handles would then be grabbable outside or inside what is drawn. Both are double constants, so defining the squared value as DraggingCircleRadius * DraggingCircleRadius is still a compile-time constant. It keeps the const modifier and gives the same 16 today. The comment can then just say how hit tests use it. I prefer this to computing it at each hit test because the call sites stay as they are.

The pen is built with a width of 1. I want it to follow PenThickness instead, so the lane preview matches the thickness used elsewhere. I need to check what PenThickness holds. If it is not 1, the preview line width changes on purpose. This is part of a wider tidy-up of redundant casts and temporaries. A test should check that the squared constant equals the radius squared, and that a point just inside the radius hits while one just outside misses.